The aiming and firing coroutines in this script move objects by declaring throwaway Vector3 locals named temp1 and temp2 that are used once and then forgotten. This makes each movement step take two lines, repeats meaningless names across many blocks, and makes it harder to see at a glance which direction and how far shootingRange or handObj is being nudged. Please tidy these steps so each nudge reads as a single clear statement. Every offset, sign, bound and timing must stay exactly as it is, so the game feels identical.

Right now, each step that moves shootingRange builds a Vector3 into a local called temp1 on one line and then adds it to, or subtracts it from, transform.position on the next. firespritewait does the same for handObj. It lifts the hand by 0.1 on y using temp1, enables the fire sprite's SpriteRenderer, waits 0.01 seconds, disables the renderer, and drops the hand back with temp2, which is (0, -0.1, 0). The names say nothing about what they hold, and the same name, temp1, appears in eight or so separate blocks with different values. Someone reading has to look at two lines to learn a single direction.

There is no bug here, only noise. Vector3 is a struct, so the local causes no allocation and adds no meaningful cost. The goal is readability: the offset should sit right in the statement that moves the object, so each branch reads as "move right by 0.02" or "move down-left by 0.02".

There are a couple of alternatives. One is to turn the repeated offsets into shared static readonly fields. Another is to write a small helper that takes dx and dy. Both would introduce new names and spread the meaning further from where it is used, and the values differ enough per block that a shared table would not save much. The smallest faithful change is to inline each new Vector3 directly into the += or -= expression. I will keep the operator each block uses today. The rightward and upward steps add a positive vector. The leftward step and the downward step guarded by y > -1.2f subtract a positive vector. The four diagonal steps add vectors whose signs vary with direction. I should not "normalize" these into one style, because flipping an operator together with a sign is exactly where a slip would silently reverse a direction.

Edge cases are mostly about not changing semantics. transform.position += v is still a read, an add and a write-back of the property, whether v is a local or an inline expression, so evaluation order and the resulting position are the same. The guards stay as they are: x < 2.5f, x > -2.5f, y < 1.9f and y > -1.2f. So do the yield return null after each step and the WaitForSeconds(0.01f) in firespritewait. I will leave the surrounding control flow, and the comment about ending in the same frame, exactly as they are, since this tidy-up is not the place to alter loop behavior.

Nothing else in this class should need to change, because the locals are not referenced after their single use. Other scripts in the project may follow the same temp-variable pattern. Those are worth a look for consistency, but they do not depend on this file.

A test should pin down that behavior is unchanged. For each movement coroutine, starting from a known shootingRange position, one step should move it by the same delta as before, with the same sign on each axis. It should also stop advancing at the same bounds. For firespritewait, the hand should end at its starting position after the coroutine completes, and the sprite renderer should be enabled during the wait and disabled afterward.